A virtual control input on a VoIP1 that pages every emergency zone does not come back when the project is saved and reopened, so the setting is lost. The input's event type, channel number and description should survive a save and load.

At present the database reader that rebuilds control inputs switches on LogicInputEventType. It has cases for SystemMute, None, ZoneState and other types, but none for EmergencyPageCodeAllZones, so that input probably falls through and is not restored as written. The fix is to add a case for EmergencyPageCodeAllZones that builds a DeviceControlInput of that type and fills it through the shared ReadControlInput, the same way ReadSystemMuteInput does. I would rather do that than write special mapping code, because every simple input type already uses that pattern. The writing side of the save still needs a look to confirm it stores the type.

In this file I add a round-trip test. It creates a new project, adds a VoIP1 with one EmergencyPageCodeAllZones input on channel 1 with the description "Evacuate", saves it, closes it and loads it again. It then asserts that there is exactly one VoIP1 with exactly one input, and that the input keeps its type, its channel and its description.

Related work elsewhere points the virtual control panel's input cap at VoIP1 and POTS1 instead of VI6 and VI3. It also adds GUI and validation tests for emergency zones and for VoIP1 cards and lines.